Button descriptions sometimes say "(cooling down 0%)" when a child image has a tiny but nonzero fill amount. That label is misleading and noisy for whoever reads the UI dump. A button should only be marked as cooling down when the percentage it reports is at least 1.

Right now the button line takes `cooldown` as the largest `fillAmount` among child `Image` components, skipping the button's own transform. It appends the cooling-down suffix whenever `cooldown > 0`. The percentage itself is `(int)(cooldown * 100)`, which truncates. So any fill amount above zero but below 0.01 passes the check and then prints as 0%. A nearly empty cooldown overlay produces a contradictory label.

I'll make the condition use the same truncated integer that gets printed, so the text can never report 0%. The other option, an epsilon threshold on the raw float, risks drifting out of step with the displayed value. Comparing the exact printed quantity removes that risk. The toggle, text and panel branches stay unchanged. A test should set a child fill of 0.005 and expect no suffix, set 0.01 and expect "(cooling down 1%)", and check that 0 still gives no suffix.